When the periodic update check finds a newer version and the update server can't be reached, or the download or install fails, the error escapes unobserved and nothing is logged. The tick also returns before the install finishes, so the next tick can start a second install of the same version. Update failures should be logged as errors, and each tick should finish only after its install has ended.

Today, when the remote version is newer, the periodic check builds the update URL and calls UpdateApplication without awaiting it. UpdateApplication is async void. Any exception it raises, such as an HttpRequestException when the server is unreachable, goes to the synchronization context, not to the caller, so the tick never sees it and nothing logs it. Because the call isn't awaited, the tick also completes while the install is still running. A following tick can then still see the old version and start a second install. I'll change UpdateApplication to return Task and await it inside a try/catch that logs at Error level with the remote version and the exception. That fixes both problems together. A catch inside UpdateApplication would not make the tick wait, so I don't use it alone. SendFile stays async void and fire-and-forget, so the log upload still runs alongside the update. Its catch, though, swallows the exception without recording it. I'll catch Exception, pass it to log.Fatal, and reword the message and the summary so they mention the upload as well.

Tests should pin both behaviours. After a tick that installs, a second tick with the same remote version should return false. With AutoUpdateURL pointing at an unreachable local port, running PerformAsync should record an Error event whose exception is an HttpRequestException, and it should not throw.